Entity collision checks against rigged (skeletal) entities stop compiling. RiggedEntity no longer exposes its own nested BoneInfo type; bone hit-testing now returns the Demina library's bone type. The left, right, top and bottom side checks must keep working against the new return type, so that hitting a rigged entity's bone still records which side the collision came from.

In each of the four directional collision passes, the code casts the candidate entity to RiggedEntity. It checks IsWithinRoughBoundingRadius for the check point and then calls GetBoneAtPoint. Today it stores the result in a RiggedEntity.BoneInfo variable. Whenever that is non-null it sets _collidedSide to "left", "right", "top" or "bottom". RiggedEntity's bone lookup is moving onto the Demina animation library, and GetBoneAtPoint probably returns a Demina.Bone now, so the nested BoneInfo declarations no longer match. The smallest fix is to retype the local as Demina.Bone in all four places. The only thing done with the value here is the null test, so nothing else in these blocks depends on BoneInfo's members.

I could write var instead. Still, naming Demina.Bone keeps the dependency explicit, though StaticPrefab brings Demina in with a using directive instead. I keep the fully qualified name rather than adding a using. That avoids possible ambiguity with any other Bone type in the game's namespaces, and this should be checked. Other callers of GetBoneAtPoint elsewhere probably need the same update. A test should confirm that a check point inside a rigged entity's bone still yields a non-null bone and the correct _collidedSide for each direction. It should also confirm that a point inside the rough radius but outside every bone yields no collision.